When the unique list of tag IDs for a screen's grouped shapes is collected, two kinds of tags are missed. Keypads that carry a tag contribute nothing, unlike data-entry registers. XY trends contribute their low and high X limit tags but not their Y-axis limit tags. Any screen logic that relies on this list, such as reading or refreshing tag values, therefore ignores those tags. The list should include the direct-address tag of tagged keypads and both Y-limit tags of XY trends.

The loop walks each child of a Group in `_screenShapes` and checks `_shapeID`. Only `DrawingObjects.DATAENTRYREGISTER` has its `ShapeDirectAddressTagID` added to `arrUniqueTagIDList`, and that is read through a cast to `RegisterDataEntry`. `KEYPADWITHTAG` also has a direct-address tag, but it never matches, so its tag is dropped. In the XYTrend branch the code adds the low limit tag and `HighLimitTagid`, which are the X limits, and stops there, so `LowLimitTagidY` and `HighLimitTagidY` never reach the list.

For the keypad I widen the condition to also match `KEYPADWITHTAG`. I read `ShapeDirectAddressTagID` through the `Shape` base cast, which the loop already uses for `_shapeID`. That way one branch serves both types and a keypad is never cast to `RegisterDataEntry`. I want to confirm that `ShapeDirectAddressTagID` lives on `Shape` and that the keypad class sets it, because otherwise this would not compile or would return a default value. The data-entry check does not guard against -1 the way the trend code does, and I leave that as it is. For the trend I copy the existing pattern for the Y limits: skip -1 and skip duplicates.

A test should build a group that holds a tagged keypad and an XY trend with distinct Y-limit tags. It should then assert that all of those IDs appear in the list exactly once. It should also check that a trend with -1 Y limits adds nothing, and that a data-entry register still contributes its tag as before.